A TEMPEST-AUTO device (mtype 0x4E) currently reports its fault bits with the CPLUS labels ("heater over temperature", "triac over temperature"). It should report the TEMPEST coil labels, as UNIK-AUTO already does. The fault-decoding test should cover this model so a mislabelled entry is caught.

In the type table, 0x4E TEMPEST-AUTO points at the CPLUS fault set, while its neighbour 0x4F UNIK-AUTO points at TEMPEST. The CPLUS set gives the "heater over temperature" and "triac over temperature" labels, which is probably wrong for a coil-based model. I am fixing the table entry itself and not adding a special case in the decoder, because the table is where every model picks its fault labels. The other fields of the entry stay the same: 2, 2 and 0x3C.

On the test side, the fault-decoding test already spawns a DeviceProcess on /dev/ttyUSB1 for each mtype and checks the two decoded labels. I am adding 0x4E ("4E") with the same expected pair as the TEMPEST case 3B: "Fault: coil over temperature" and "Fault: coil out of specification". That pins the fix down. It is still worth a look whether 0x4E | 0x1000 has a variant that the shot-time check could pick instead.